The Scene class publicly exposes the main camera and pokeball GameObjects as readonly fields, but they are only needed while the constructor wires the scene together. Its public surface should shrink to what callers actually use, keeping the test harness tidier and easier to maintain.

Right now Scene declares maincamera and pokeball as public readonly fields next to intro_canvas, radar, pokeball_model and cat. In the constructor, maincamera gets an AudioSource, camera_view1 and giroscope (whose cat is set), and pokeball gets an AudioSource and the ball_script that becomes ball, with ball.maincamera pointing at the camera. After construction the two objects stay reachable through those other references, so holding them as fields adds nothing. I plan to turn both into locals inside the constructor and drop them from the field declaration. The other fields stay public. Keeping them as private fields is an option, but nothing in the class reads them later.

Nothing else in the class changes. Any external code that reads scene.maincamera or scene.pokeball will stop compiling, so those uses still need a check across the project. If any exist, they could go through ball.maincamera or the ball component's GameObject. Tests should confirm the scene still builds and that ball.maincamera is still the camera carrying the giroscope.